The logger writes log.txt by gluing a hard-coded backslash onto the personal folder path. That breaks on platforms whose path separator is not a backslash, such as Linux under Mono. The log should land as log.txt inside the user's personal folder on every platform, so tests and users can find it.

Right now the lazily created CompositeLogger gets a FileLogger whose path is Environment.GetFolderPath(Environment.SpecialFolder.Personal) with "\\log.txt" added by string concatenation. On Windows that works. Where the separator is a forward slash, the result is a folder name followed by a literal backslash and "log.txt". That probably creates an oddly named file beside the personal folder rather than a file in it. I want Path.Combine here, which uses the platform's separator and also handles a folder path that already ends in a separator. That means adding a using for System.IO. The console logger and the singleton behaviour stay as they are.

A new xUnit test should pin this down. It checks that LoggerUtil.Singleton returns the same instance each time. It then logs a unique message and reads the file at Path.Combine of the personal folder and "log.txt", expecting the message followed by Environment.NewLine. The test builds the path the same way as the logger, so on any OS it fails if the file ends up somewhere else.